When the KUKA worker recompiles its signal configuration, or is not allowed to write to the PLC, stale input bit values can stay in the outgoing request. Old or leftover bits could then be driven onto the robot. After a recompile the bits should start blank, and while writing is disabled they should be sent as blank.

The compile path already clears `_outSignals`, `_axisSignals` and `_pendingWrites`, so a reconnect starts from fresh store subscriptions. It does not clear `_inBits`, though, so values latched under the old configuration survive into the new one and may map onto different indices. I'll clear `_inBits` right next to `_pendingWrites` so the compile reset covers everything at once. `BuildRequest` blanks `_request` every cycle and then sets bytes from `_inBits` for each `_inIndices` entry whose bit is true. When `ShouldWriteToPlc` is false it still copies whatever `_inBits` holds.

Skipping the loop would also work, but clearing `_inBits` means that when writing turns back on, nothing held from before resumes by itself. Values must arrive again from the store first. I should check that the code feeding `_inBits` probably repopulates it on change once writing is re-enabled. Tests should cover two cases. A recompile should yield an all-zero request. A request built with writing disabled should be all zero even after bits were set.